Three defects in the reinforcement design routine give wrong or unstable results. When the front water level sits below a grid, the water pressure at that grid comes out wrong. When no stronger grid is available, the upgrade step fails on a null value or silently carries on for secondary layers. With base friction, the vertical centre of the lowest section is placed too high. Secondary layers are probably retested without end. Water pressure should come from the true head at the grid, a missing stronger grid should always stop with a clear error, and the base-friction centre should be correct. The sibling routine needs the same fixes.

In the water branch that applies when the front level is below the grid (the sibling routine tests `W_ElevFront.Y < ReinOrigin.Y`, and this one probably does the same), `TaqW` is computed as back level minus front level minus `ReinOrigin.Y`. That mixes a head difference with an absolute elevation. If the front water is below the grid, the unbalanced head acting at the grid is simply `W_ElevBack.Y - ReinOrigin.Y`. The other branch, back minus front, stays as it is. The companion routine has the same expression for `surcharge`, so I fix both the same way.

The grid upgrade wraps `GetNextGrid` directly in `new Reinforcing(...)`. When no stronger grid exists, that copy constructor probably fails on the null argument, so the `tempGrid != null` check never guards anything useful. Even if it did, the `else if` only throws for `rfprimary`. A secondary layer would fall through with the same weak grid, and the while loop would retest it, probably forever. I first keep the result of `GetNextGrid` in a local and copy it only when it is non-null. Then I make the failure branch unconditional, so "no stronger grid available" is raised for any layer type. The message text stays the same.

For the base-friction case, `VertSection` is `Upper - h/2`, so the section runs from h/2 up to `Upper`. Its centre is `(h/2 + Upper)/2`. The current code writes `h/2 + Upper/2`, which is a precedence slip. With Upper 1.2 and a layer height of 0.6, the corrected formula gives 0.75, not 0.9, and the comment needs that number fixed too. Tests should cover these points:
- that example for `VertCenter`;
- `TaqW` with the front water below a grid;
- a secondary grid with no stronger successor, which must throw rather than loop;
- a primary grid with no successor, which must still throw.